When a hero is tempted over to the enemy side, the end point's per-frame check breaks. It assumes every entry in the battle's enemy list is a path-walking monster. Tempted heroes need to sit in that list without breaking the check, while real monsters still trigger the end point as before.

The end point's update gets the list from LevelManagerBattle.GetEnemyList() and loops over it with a typed foreach over EnemyAI. For each entry it calls IsMoving() and checks whether the position is within END_POINT_RANGE. A foreach with that element type casts every entry. So once a hero tempted to the enemy side is in the list, the cast fails on that hero. The manager's own loops, CheckIfHasEnemy, DeactiveAllEnmey and IsMonsterCloseToEnd, are being loosened in the same way, so this loop has to follow suit.

I'll iterate over ActorAIBase instead and use `as EnemyAI`, skipping anything that comes back null. A tempted hero walks no path, so it should never call ReachEndPoint, and skipping it is correct. Real monsters go through the same moving-and-range test as today. A test should put a tempted hero in the enemy list near the end point and confirm that it is ignored and nothing throws. A monster that reaches the point should still count.